When a VMware backup set contains a VM too large for the free space on the destination, that VM's skip is not recorded where it should be. The VM's own backup folder should contain a backup.ini marking NoFreeSpace=true and no disk file. The other VMs in the set that do fit should still be backed up normally. The point is that each skipped VM can be traced to its own folder, and one oversized VM should not disturb the rest of the run.

In the per-VM backup loop, strBackupFolderPath starts out as an empty string. It probably gets its real value only later, on the paths that actually copy the VM. The free-space check likely runs before that point, so any marker it writes, such as the NoFreeSpace entry in backup.ini, is built from an empty folder path. It then lands in the wrong place or not at all. My fix is to set strBackupFolderPath once, right where it is declared, using ConstructVMwareBackupFolderPath(sDestPath, sDataCentre, sVmIP, vmname). IsIncrementalBackup is called just after with those same arguments, so every later branch shares one folder. I prefer this to patching the free-space branch alone, because that would leave the empty initial value for the next early-exit path to trip over. Any later assignments to the variable still need a look, to confirm they produce the same path and to drop any that are now redundant.

The test should give the set two VMs: a small web01 and a big01 of 900 TB, which cannot fit. It should check that the run still returns "1" and that web01's vmdk and completion log line appear. It should check that "10.0.0.5 big01/backup.ini" contains NoFreeSpace=true and that big01.vmdk does not exist. I also put vmcount after the vm1 keys, so the test exercises the data file being read regardless of key order, and I leave vm2_datacentre out.